The VIP box purchase flow in the lobby has no test coverage today. Opening the box shop, tapping an unbought VIP box, confirming the purchase, waiting for the server's answer, and then seeing the box marked as bought with the diamond balance updated is never exercised. A regression anywhere along that path would go unnoticed. I want a lobby test that covers the full purchase round trip, including the "already bought" message that appears when the player taps the box a second time.

The lobby tests already follow a pattern. WithLobby sets up the logic and state, OpenController opens screens, UICamera.Notify simulates clicks, and PumpUntil waits on the server. The gift-code settings test is an example. I'll write the VIP box test the same way. I add a single VipBoxRewardTemplate for VIP level 0 with mNeedGold of 60 to the IVip module's mVipBoxRewards, so the shop has exactly one item. I also set LanguageMgr.languageData.VipBox_haveBuy to a known string, so the tip text can be compared directly rather than depending on whatever localisation data gets loaded. Then I open lobbyMain and vipBox, and look up the registered vipBoxBuy controller and the global messageTip controller.

The test should pin four things. Clicking the VipBoxItem opens the buy window. Clicking buyBtn sends the request, and the buy window closes once the answer arrives, which is why I pump until it is inactive instead of asserting right after the click. The user's mDiamond ends at 40 afterwards. A second click on the same item shows "Already bought" in the MessageTipWindow instead of reopening the purchase. The 40 assumes the test server starts the user at 100 diamonds and charges the 60. I still need to check that against the fake server's setup. The diamond value is the one the server reports, not one computed on the client.